Edits to field values don't form a usable change history today. A batch update only gets a plain history line, setting cells records nothing at all, and a script's many changes aren't gathered into one entry. Writing a value a document already holds still counts as a change. I want every real edit (batch updates, cell edits, grouped actions such as a script run) to become a single history step that knows which documents and fields it touched, so users can review it and go back. Unchanged values should not count.

Today `EditStore` has two write paths. The batch update walks the rows, skips those whose encoded value would not change, and at the end calls `_project.History.Add` with a description and a document count, then throws the return value away. `SetCells` writes each cell through `Store` and counts rows and values, but adds no history entry. `Store` returns true whenever the row exists, even if the value written is the one already held. `Journal` is only a stack of labels: closing a group pops a label and nothing else happens. So there is nothing the change history can tie back to specific rows and fields, and a script's writes scatter or vanish.

The fix starts with keeping the step id that `History.Add` returns and handing it, with the touched rows and field names, to a `Done` helper. That helper and its bookkeeping go in a separate part of `EditStore`, so the class becomes `partial`. The same split lets me put find-and-replace beside it without making this file larger. In `SetCells` I add the history step inside the transaction, and only when `values > 0`. The step then commits or rolls back with the writes, and an edit that changed nothing leaves no empty entry. For derived values, those a formula worked out, I still record the step but skip `Done`. They are a change in their own right, but probably not the edit a reviewer means to undo. I'll say that in a short comment.

To make "changed nothing" true, `Store` needs to pass through whatever `DocumentWriter.StoreValue` reports instead of always returning true. That means `StoreValue` has to return a bool that is false when the document already held the value, so that file changes too. The counting in `SetCells` then excludes no-op writes. I also rename the private `Changed` to `NewValue`. `Changed` reads like a predicate, and the find-and-replace code uses the same name for its own local helper.

For `Journal` I considered having every write check `Current` and append to an open entry. That pushes journal awareness into every caller. Instead the journal gets an internal constructor taking the `Project`, and `Closer` holds the `Journal` itself rather than the bare stack. On dispose it returns early if already closed or if the stack is empty. Otherwise it pops, and only when the stack becomes empty does it call `CloseGroup(label)` with the outermost label. Nested groups therefore fold into one step under the outer label. `CloseGroup` lives in another part of the class, so `Journal` becomes `partial` too. Whatever constructs the journal, probably `Project`, has to pass itself in now. I need to check that.

Some edge cases. A `Closer` disposed twice must not pop a second label, and the existing `_closed` flag covers that. Disposing when the stack is already empty does nothing. The batch update's preview path returns before history is touched, and it should stay that way. For `SetCells` the field list handed to `Done` is de-duplicated case-insensitively, matching how field names are compared elsewhere.

Tests should check several things. Writing a value a document already holds through `SetCells` reports zero values and adds no history step. A batch update produces one step linked to its rows and field. Derived cells produce a step but are not marked with `Done`. Nested journal groups yield exactly one step carrying the outer label, and only when the outer group closes. A rolled-back transaction leaves no orphan step.